The invoice list form is hard to read and maintain because its local variables have meaningless names: str, str2, str3, num, num2, strArray. It also keeps redundant copies of the same utility object (utily2, utily3, utily4) and temporary Label aliases whose only job is to append text to HeJi. Someone changing the date range, the void count or the report totals has to trace these by hand. The code should read clearly, with names that say what each value is. Behaviour must stay exactly the same: queries, counts, totals, label text and the Excel report.

Today FillDataGrid formats the start date into str and the end date plus one day into str2. It runs the grid query and then fetches three figures through utily2, utily3 and utily4. All three are assigned straight from utily, so they are the same object under other names. The figures land in num (all invoices in the range), num2 (those with InvoiceState=3) and str3 (the total from GetLiuShuiJinE excluding state 3). The label is built by setting HeJi.Text, and when num2 is not zero, appending through a local Label alias. The total is then appended through a second alias, label2. MakeReport_Click repeats the same pattern with str4 and str5, and it keeps the print parameters in strArray. The details, double-click and un-void handlers read the selected row's code and number into str and str2.

None of this is wrong. The names just hide meaning. num2 is the void count, str3 is an amount, and str2 is an exclusive upper bound rather than the end date itself. The aliases make it look as if separate utility instances or separate labels are in play, when they are not. The fix is purely local: rename each variable for what it holds and call methods directly on the single utily and on this.HeJi. I'll use strStartDate/strEndDate for the dates, count and zuoFeiCount for the counts, jinE for the total, strPrintParameter for the print settings, strHeJi for the report summary text, and daiMa/number for the row keys. The pinyin names follow the vocabulary the columns and methods already use (InvoiceDaiMa, GetLiuShuiJinE, HeJi), so they fit better than English translations.

I'm deliberately not going further. The three near-identical where-clauses could be pulled into one shared string, and the date handling is duplicated between FillDataGrid and MakeReport_Click. Merging either would touch SQL text, where a slip changes results. A rename-only pass keeps every query string character-for-character identical apart from the variable being concatenated. That makes review straightforward.

Some points need care. strEndDate still has to be EndDate plus one day, because the queries compare with "<". The Excel header on row 2 keeps reading this.EndDate directly, so it still shows the picked date. In MakeReport_Click, count was already the name of the local that sizes the cell range and places the summary at count + 4, so it stays. The new zuoFeiCount and jinE names there live in a different method scope from FillDataGrid, so there's no clash. Replacing the Label aliases with this.HeJi.Text = this.HeJi.Text + ... is equivalent, since a Label is a reference type and the alias pointed at the same control. The label is still rebuilt from scratch first, so totals don't accumulate across searches. The check of strPrintParameter[1] against "是" keeps its index.

Nothing outside these methods refers to the locals, so no other place should need changing. I'll still rebuild to confirm that every old name in the touched methods has been replaced and that no shadowing was introduced.

For verification, a check should run a search over a range containing both normal and voided invoices. It should confirm the grid rows, that HeJi shows the count including voided ones, that the void count appears only when it is nonzero, and that the total excludes voided amounts, exactly as before. The same range should produce an identical Excel summary row at count + 4, with the header showing the picked end date. Double-clicking a row and un-voiding should still act on the selected code and number pair.